The doc comments on the socket test classes open with internal job numbers ("Job 23:", "Job 24:"). These labels mean nothing to anyone reading the tests and will go stale. The summaries should just describe what each test class covers.

The XML summary on SocketTests reads "Job 23: socket connections through SocketConnectionManager…". The one on SocketTransparentModeTests reads "Job 24: socket transparent mode and the data pump…". The job prefixes look like leftovers from a work-plan numbering. They don't describe the tests, and they force a reader to go looking for a reference that doesn't help. I'm dropping only the prefix and capitalising the first remaining word. The descriptive text stays as it is, including the note that each exit spends about 7 s of guard times, because that is useful context for why those tests are slow.

This is comment-only, so test behaviour, timeouts and fixtures are unchanged and there is nothing new to test. Other test files in the project probably carry the same kind of "Job N:" prefix, so I should search for that pattern and clean those up the same way for consistency.